The SQL-building code in ThemesLib has String.Format calls that do nothing or take arguments they never use. In LoadRegList, one format string has no placeholders and another is passed groupBy but ignores it. Please clean these up so the intent is clear and the code analysis warnings stop, with no change to the generated SQL.

In LoadRegList the StringBuilder starts with String.Format("SELECT reg.RegId, reg.name "), which has no placeholders and no arguments. Inside the groupBy branch, the headline column is appended through String.Format(" ,head.headline", groupBy), where groupBy is passed but never used. Both calls output their literal text, so the query comes out correct. It reads as if something should be substituted, and analyzers flag the unused argument. I replace both calls with the plain string literals. I keep the String.Format that inserts groupBy into " ,reg.{0}" because it does substitute a value.

A related file has the same kind of problem. There, "SELECT * FROM {1} " receives fieldName and tableName but only uses index 1. I change it to {0} with tableName alone so the table name stays the same. For tests, I would check that LoadRegList produces exactly the same SQL text as before, both with groupBy empty or whitespace and with groupBy set.